When I undo the removal of a WBS element that owned several activities, those activities come back in the wrong places. Their order in the model sequence and inside blocks no longer matches the order before the removal. Undo should restore the exact original order.

The undo path re-adds the removed blocks and then walks removedActivityToPositionInBlocksMap and removedActivityToPositionMap front to back, inserting each activity at its stored index. Those indices were probably captured one at a time as each activity was taken out, so each one is relative to a list that had already lost the earlier activities. Inserting in that same forward order puts later items at shifted indices. The exact inverse is to insert in reverse removal order, last removed first. Then each stored index refers to the list as it was at the moment that activity was removed.

Sorting by position is an alternative, but that only works if the indices refer to the original list, and I don't think they do. Reversing with System.Linq's Reverse is simpler and matches how the indices were recorded. It does depend on the maps enumerating in insertion order. If they are plain Dictionaries, that holds only as long as nothing is removed from them, which still needs a look. A test should remove a WBS element whose activities sit at non-adjacent positions, both in the sequence and inside a block, then undo and assert that the order is identical to before.